The presentation converter's class is split across several source files that don't build as one type. One file declares it non-partial, another puts its part in a different namespace, and each repeats the same code-generation attribute. It should compile as a single class and convert presentations exactly as before.

Right now this part of PresentationConverter2Oox carries a GeneratedCode attribute, and so does every other partial declaration. GeneratedCodeAttribute does not allow multiple uses, so the parts can't merge once they all name the same class. Elsewhere, one declaration is a plain static class, not a partial one, and another sits inside the System.Xml.Xsl.CompiledQuery namespace. I'll drop the attribute from every part, make them all partial, and take the namespace wrapper out. That way the name table and the helpers are shared by one global class.

The path walk here calls XmlQueryRuntime.SyncToNavigator to position a separate navigator on iter.Current before MoveToAttribute. That keeps the iterator's Current on the element. The other footer-lookup code does the same. I'll switch all these calls to an unqualified SyncToNavigator, which means the class needs its own helper with the same contract: reuse the given navigator when it can, otherwise clone. I still need to confirm that this helper exists. A test should check that the final step still finds the SIndexName attribute and that the iterator doesn't drift off the element when the attribute is missing.